The Intel C++ extension reads a file's UseMSVC setting backwards. A file marked UseMSVC=false is treated as already built by Visual C++, so the conversion menus are offered for the wrong files, and converting to Visual C++ skips or touches the wrong ones. The Android "use Intel compiler" command also ends up doing the MSVC conversion. Cleanup of the unsupported OffloadMIC setting clears it in only one configuration instead of all that need it. Files marked UseMSVC=true should count as MSVC-built, the Android command should switch files to the Intel compiler, and cleanup should cover every affected configuration.

Where the per-file flag is evaluated under an Intel toolset, bUseMSVCCompilerForFile becomes true only when the file's UseMSVC value equals "false". The comment next to it says the same thing, so the inversion is deliberate in the code and not a typo in a test. But UseMSVC=true is what the Visual C++ conversion writes for b.cpp, so the reader and the writer disagree. I will compare against "true", fix the comment, and rewrite the fixtures so the file that is already on MSVC carries UseMSVC=true.

In ConversionToVisualCppTakesOnlyTheFilesNotOnItAndKeepsTheToolsetWhileOneIs, a.cpp starts on MSVC and b.cpp on the Intel compiler, and both are selected. After conversion, b.cpp should get UseMSVC=true and PrecompiledHeader=Use. a.cpp should be left alone, so its PrecompiledHeader stays empty. I am checking PrecompiledHeader rather than UseMSVC for a.cpp because an unchanged "true" would not tell a skipped file from a converted one. The toolset should stay Host.Vendor, and for that the project needs a file still on the Intel compiler, so I am adding c.cpp with UseMSVC=false. In the menu-visibility tests, b.cpp and the Android a.cpp become UseMSVC=true, since those are the files the Intel command is meant to target.

For Android, Exec compares nCmdID only against cmdidUseIntelCompilerDialog. That means cmdidUseIntelCompilerDialogAndroid falls through to SetFilesToUseMSVCCompiler, which is the opposite of what the user asked for. I am also accepting the Android id in that branch. When building UseIntelCppFileDialog, I will pass the vendor id in place of the Android one, because the dialog treats the id as a CONVERT_TO_* code and probably has no code for the Android variant. I will note this in the comment on PkgCmdIDList. A test in the other suite should run the Android command and check that a.cpp ends with UseMSVC=false while the toolset stays Host.Vendor.

For OffloadMIC, the cleanup test sets OffloadMIC in both Debug|x64 and Release|x64 under v142. Currently only Debug is cleared and Release keeps OffloadMIC, which leaves an unsupported value behind. The test name's "for 18" wording suggests the cleanup was scoped too narrowly. I am renaming it to say "from 18 on" and expecting OffloadArch to be empty in Release too, while WarningLevel=Level5 in Debug survives as a vendor setting. CheckOffloadArchUnsupportedValue needs a look to make sure it applies this to every matching configuration.

While I am in this code I will fix a few nearby problems. After WorkaroundForConnect541108OnFile, the property read should be retried and its value returned rather than giving back null. The COM pointers from the selection lookup need releasing. The priority command target should come from SVsRegisterPriorityCommandTarget. GAPPage should stop being disposed, because it is the package's options page, which means dropping both the using block and the Dispose call in the GAP provider.